The toggle-panel code in the MOD_Telvevik preset/filter UI is hard to follow. Booleans are named flag, flag2, flagAll, flagOne and flagTwo, and the same name can mean different things in different methods. The section name is wrapped in pointless string interpolation in several places. Anyone changing how saved "全部" (all) selections restore toggles, or how the all-toggle syncs with the individual toggles, has to reverse-engineer each condition first. The names should say what each condition means, and the redundant formatting should go. Behaviour, saved settings and UI output must stay exactly the same.

Today the class juggles a handful of booleans that are all called some variant of "flag". In ForeachOptionList, flag is true when the saved strings contain "-1" or "全部". flagAll is true when the current option's label is "全部", and flag2 is true when the option's value is in the saved list. Together they decide toggle.isOn. If either the saved list means "all" or this option is the all-toggle, the toggle takes the value of the saved-all state. Otherwise it takes its own saved state. The logic is correct, but the names hide it, and flagAll means something different again in the listener code further down.

In the toggle construction method, flag only records whether a des array was passed. In the listener setup, a local bool flag is captured by two kinds of closures. The all-toggle handler only pushes its value onto the other toggles while it is true. The individual handlers set it to false around the moment they programmatically flip the all-toggle, so the change doesn't cascade back. Those individual handlers compute flagAll as "not every non-all toggle is on", then flagOne as "unchecked while some are off" and flagTwo as "checked while none are off". That shared captured variable is the subtlest part of the file and deserves a name that says what it gates.

So my plan is a pure rename, with no restructuring. In ForeachOptionList I'll use isAllSaved, isAllOption and isSaved, and hasDes in the construction method. The captured variable becomes cascade, and the listener conditions become anyOff, uncheckAll and checkAll. I'll also update the comment that talks about "flag blocks the cascade" so it refers to cascade instead. I considered restructuring further, for example folding the isOn assignment into one expression or replacing the captured bool with a field. But the goal is readability with zero behavioural risk, and the closure capture semantics must stay identical. A local bool captured by several lambdas behaves differently from a field if the setup method runs more than once, so I'm leaving that shape alone.

Separately, the code builds $"{_Section}" in three places where _Section is already a string. I'll pass _Section directly. That is the constructor's default for the lastProgramme lookup, the default section in the parse branch, and the index-0 case when reading preset names. The interpolation only matters if _Section could be null, because $"{null}" yields an empty string while the bare value stays null. I should check how _Section is declared. It is probably a constant or initialised string like the base "SeachNpcCondition" section the comment mentions, in which case nothing changes. If it could ever be null, the ini GetString default would shift from "" to null, and I'd want to confirm GetString tolerates that. The $"{_Section}{index}" form for the other presets stays as it is, because there the interpolation does real work.

Edge cases to keep intact: the all-toggle is assumed to be the first entry in Toggles, since the code uses Skip(1) and First(). The des array must still have an entry for every option index when it is supplied. Renaming within lambdas needs care so every reference to the captured variable changes together and no lambda ends up declaring a new local by accident.

No tests appear to exist for this UI code, so verification is manual or by a small harness. I'd check that a saved list containing "全部" or "-1" restores every toggle, including the all-toggle, to on. A partial list should restore only matching toggles and leave the all-toggle off. Unchecking one toggle while all are on should uncheck the all-toggle without clearing the others. Checking the last remaining toggle should check the all-toggle. Preset 1 should still read and write the base section name.